The rating-image folder dropdowns in the Download module show wrong entries on non-Windows hosts. They list full directory paths instead of just each folder's name, because the name is cut at a Windows backslash. They should show plain folder names such as "stars" on any platform.

There are two places that fill a dropdown from `Directory.GetDirectories(imagePath)`. Each one takes the text after `fp.LastIndexOf("\\")` as the folder name. The comment in the first place even says this depends on the Windows separator. On Linux or macOS the returned paths use forward slashes, so `LastIndexOf` returns -1. `Substring(0)` then gives back the whole path, and each `ListItem`'s `Text` and `Value` become an absolute path instead of "stars". I'll switch both sites to `Path.DirectorySeparatorChar` and update the comment. `Path.GetFileName(fp)` would be cleaner, but keeping the same substring form keeps the change small and matches what is already there.

One edge case is a path ending in a separator. I assume `GetDirectories` doesn't return those, but that still needs checking. A test should point `imagePath` at a temp folder with a known subfolder and check that the dropdown text and value are exactly the bare name on the running platform.